Our UI tests press buttons by calling their onClick handlers directly, and fill input fields by setting the text and firing onEndEdit. A player could not do either on a button or field that is hidden, disabled or covered. So tests pass in states where the real game would block the player, and real UI bugs go unnoticed. Every test click and every typed text should behave like real player input: it works only on an element the player can actually use, and it fails loudly when the element cannot be used.

In this file, the Click helper finds a child by path and calls Button.onClick.Invoke(). Type sets TMP_InputField.text and then calls onEndEdit by hand. The guide-answering loop invokes the target's child button, or the m_btnTaptoClose button on the pointer, and the cheat-spawn test invokes m_btnSpawnPatient directly. None of these checks whether the element is active in the hierarchy or interactable. One test file checked that by hand with an Assert, but the others never did.

I'll route all of this through EngineLoop.Click(GameObject) and EngineLoop.Type(GameObject, string). Clicks and typing then go through the same path a player's input would, and the check lives in one place instead of being copied into each helper. Taking a GameObject means callers only need to find the node and don't have to dig out the Button component. Click should throw InvalidOperationException when the target can't be clicked. The toggle branch in the guide loop still sets isOn directly, and I'm leaving it that way. Each Click wrapper that already ran frames or seconds after the click keeps its own RunFrames or RunSeconds call.

Stricter clicks will surface places where tests relied on unreachable UI. In the facility test, levelling up the build-locked facility clicks a hidden item, so that test should now assert the InvalidOperationException. The patient-tips test may find the patient part hidden behind a level-goal claim button left over from earlier tests, so it should reset the level mission state and show GameMainView first. Every other test in this file also needs a look for clicks that only passed because nothing was checked.